Typing something that isn't a whole number into the colour editor's R, G, B, A, H, S or V field throws a FormatException. This happens with an emptied field or with text like "abc". Unity logs the exception as an error. The value happens to stay unchanged, but the console fills with errors during ordinary typing. Bad input should be ignored quietly instead. The affected part of the colour should stay as it was, the field should show the current value again, and nothing should be logged.

Right now OnREdit, OnGEdit, OnBEdit and OnAEdit each call int.Parse on their input's text and clamp the result to 0–255. OnHSVEdit parses InputH, InputS and InputV the same way and clamps them to 0–240 before calling SetHSV. When the text is empty or non-numeric, int.Parse throws. The handler stops before UpdateColor and UpdatePos run, so the channel keeps its value but an exception is logged. The test UndoRedoColourSteps currently expects "FormatException" in EditorRun.Errors for that reason.

I'll switch each handler to int.TryParse and only assign the channel when parsing succeeds. UpdateColor and UpdatePos still run afterwards. I expect UpdateColor to write the stored channel back into the field, replacing the bad text, but I should check that it actually refreshes every input. I prefer this to catching the exception, because a mistyped value is ordinary typing and not an error. Substituting 0 would be wrong too, since it would change the colour without the user meaning to.

For HSV, SetHSV needs all three values at once. I'll call it only when H, S and V all parse, so one bad field leaves the whole colour alone rather than mixing in a default. The clamping ranges stay the same. The test should keep its tree assertions, so "abc" typed into InputR still leaves 255,7,9,255 and undo/redo behave as before. It should now assert that no errors were logged, in place of expecting a FormatException.